The worm test in the garden scene checks how segments link up, how the head is enabled and how the camera impulse fires. It never checks that burrowing segments throw up dirt when they meet the ground. A regression in that visual feedback would go unnoticed. The test should also pin down that a segment touching ground spawns exactly one dirt effect.

Today the test builds a worm segment prefab with gravity off, the head disabled and speed zero, then runs the spawner. It asserts the Next/Last links between the four segments, that the first head is enabled and the second is not, and that an impulse was generated. Nothing covers the dirt particle that the head should spawn when it passes through ground. The `Partical` field on wormHead is probably not public, so I set it through `Host.Set` with the dirt prefab instead of assigning it directly.

To get a predictable result I place the four segments in a line at z = 0, -3, -6 and -9. I then put a trigger BoxCollider on layer 3, which is probably the ground layer the head checks, at the last segment's position only. After one frame exactly one object tagged "dirt" should exist. A count above one would mean extra spawns, either from segments that are not touching the ground or from one segment spawning twice. The dirt prefab needs that tag, which still needs a check.